The ToXml serialization methods across the generated SDT classes each name their XML writer, writer settings and serializer-namespace locals differently (wSettings, xNS, xws, xmlNamespaces and so on). This makes the near-identical code hard to compare and review. The locals should use one consistent set of names everywhere, with no change in behavior.

In SdtTCAE001_Rangos_Sucursales, the serialization method builds an XmlWriterSettings called wSettings. It sets OmitXmlDeclaration to the negation of includeHeader and creates an XmlWriter over a MemoryStream. It then fills an XmlSerializerNamespaces called xNS with an empty prefix mapped to sNameSpace and serializes the cast instance. Other SDT classes do the same thing with their own names for these locals: writerSettings, xmlserializernamespaces, xws, xwriter, mem, nss, memoryStream and others. Nothing is broken. The problem is that the variety hides how identical the methods are.

I am settling on stream, settings, writer and ns across all the files. In this file, stream and writer already fit, so only wSettings and xNS are renamed. Every use has to be renamed along with the declaration, including the Serialize call. I am leaving the serializer variable and the reader names alone, because unifying those is a separate choice. The seek, read and header behavior stays exactly as it is. The existing serialization tests should pass unchanged, including output with and without the XML declaration.